Ordering of PlcAasxResult values is incomplete. The comparison code already hands off to a step that compares the fields after the submodel order, but nothing performs that step, so results cannot be ordered. I want two results ordered consistently by the remaining fields, in declaration order, both under F# generic comparison and under a caller-supplied comparer. That way sorting and structural comparison behave predictably.

The existing comparison computes a submodel ordering and then returns CompareRemainingFieldsWithComparer(comp, left, right, submodelOrder). I need to provide that method and a convenience overload, CompareRemainingFields, which passes LanguagePrimitives.GenericComparer. The comparer version lets a positive submodelOrder decide outright. Otherwise it walks the remaining fields in declaration order. entryTotal and deviceBundleTotal go through their own CompareTo. deviceZipBytes is an FSharpOption of a byte array, so it goes through GenericComparisonWithComparer with comp. That handles None against Some and compares the array contents rather than references. warningList goes through IStructuralComparable with comp, so list elements use the same comparer. Only the first non-zero result is returned.

Routing everything through one comparer-taking method keeps the plain and comparer paths in agreement, so I am not writing the field walk twice. Only a strictly positive submodelOrder short-circuits. A negative value falls through to the field comparison, and I need to check that against how callers compute and interpret submodelOrder. Tests should cover a tie on every field giving zero, and each field deciding in turn when earlier ones tie. They should also cover None against Some for the zip bytes, byte arrays that differ by content, warning lists of different order or length, and a positive submodelOrder winning regardless of the other fields.